The filter/frequency-response view's drawing code is harder to read than it should be. A local variable is called halfLineWidth, but it holds the full line width, so anyone reading the plot-area calculation assumes the plot is inset by half the frame width when it is inset by all of it. The same routine also casts values that are probably already integers. The GUI editor's other views have the same kind of clutter and are being tidied alongside. I want the names to say what the values are and the needless casts gone, with every control rendering exactly as it does today.

In the render routine, the margins are taken off m_left/m_top/m_right/m_bottom, and then plotRect is shrunk on every side by a local that is set directly to m_lineWidth, while fullRect keeps the margin-only bounds. The local is named halfLineWidth, but it is not halved, so the name contradicts the value. I could "fix" this by actually halving it, which is what the name suggests. That would move the plot area and change how every existing skin looks. So I keep the value and rename the local to lineInset, which describes what it does.

The other edits are cast removals. m_lineWidth is already assigned to an int local without a cast, so the (int) cast on the DrawRoundedRectangle argument does nothing. The (int) cast on m_cutoffFrequencies[i] can go if that array holds ints. It probably does, but I should confirm the field's declared type. If it were double, dropping the cast would stop the code compiling, and that would be a sign to keep the cast. xValue is also used as an index into m_frequencyResponse and as a pixel offset from plotRect.Left, so its type must stay int either way.

Nothing outside this method depends on the local's name. The matching cleanups in the arpeggiator, value-list and envelope/piano drawing code are the same kind of work: redundant CSkin casts, float casts, and renames such as wordPos to keyPos. None of them change behaviour. A test should check that the rendered bitmap for a sample skin is unchanged, and that plotRect sits exactly m_lineWidth inside the margin rectangle on all four sides.